The rule for which client versions may work against the current database is applied inconsistently. Depending on the code path, an "applies to every client" allowed-version entry is recognised as All, as NotSet, or effectively as DatabaseUpdateTool. So the latest-version check, the allowed-versions query and the raw SQL lookup can disagree about which clients are permitted. Every path should treat the same single all-clients entry the same way, so a newer all-client entry consistently blocks older clients of any type. The data services should also share one consistently named database context.

Today `AllowedClientVersions` returns enabled entries for the current database version whose `ClientType` is either the requested type or `ClientType.All`. `LatestAllowedClientVersion` filters that result again, keeping entries for the requested type or `ClientType.DatabaseUpdateTool`. Because the first filter never lets `DatabaseUpdateTool` rows through (unless that is the requested type), the second filter throws away the All rows. So the "latest" calculation ignores all-client entries completely, even though its comment says they should count. The raw SQL path goes a third way and passes `ClientType.NotSet` as `@ClinetTypeDefault`. That is three different markers for one idea.

I'm settling on one marker, `ClientType.Default`, and using it in all three places: the LINQ query, the latest-version filter and the SQL parameter. Then the two filters agree and the all-client rows reach the ordering by `Major`, `Minor` and `Revision`. I could patch only `LatestAllowedClientVersion` to use All. But that would leave the SQL path using NotSet, and the disagreement would stay. I still need to check how `ClientType.Default` is declared and which stored value it maps to. The column is compared as a smallint, so existing rows written as All or NotSet may need migrating. Whatever that investigation finds, the comments have to stop naming DatabaseUpdateTool as the all-client marker.

Alongside this, the context type is renamed from `GallavikOriginalContext` to `DatabaseContext` throughout the service classes, their constructors and the factory, and the now-unused `Version.Current` usings go. Callers that construct these services with a context need the same update. Tests should show that a newer Default entry is returned as the latest for every client type, that disabled entries are excluded, and that the SQL and LINQ paths return the same set.